When loading a client's referrals fails because of a network error, a bad status or a parse error, the page quietly keeps whatever referrals it held before. That can be an earlier client's referrals. The list should instead be empty, and the user should be told that the referrals could not be loaded.

Right now the referral fetch sits in an inner try whose catch swallows every exception, so the page keeps building. `clientsReferralList.Clear()` runs only inside the `IsSuccessStatusCode` branch. As a result, an exception from the HTTP call or from deserialization leaves the list unchanged, and the page can show the previous client's referrals as if they belonged to this one. A null `referralList` on a successful response already throws after the clear, which leaves the list empty. Even then the user gets no feedback.

The fix belongs in that empty catch. I'll clear `clientsReferralList` there and await a `DisplayAlert` asking the user to try again. Because the catch doesn't rethrow, the page still builds, just with no referrals. I'll also rewrite the two comments that describe the old stale-list behaviour. A test should force a thrown failure after a successful load and check that the list ends up empty and the alert appears. It should also probably look at how a non-success status that never throws behaves.